In the GitLab storage enumeration, the variable `projects2` holds the result of a one-item probe request against the first page of projects. The name says nothing about its purpose. It should be renamed to state that it is a probe, so readers of the pagination logic are not misled. Behaviour should stay the same.

When `lastRepo` is non-null, `GitLabEnumerateStorageContentStrategy` builds a URL for page 1 with `CreatePaginationUrl(baseUrl, 1, null)`. It fetches projects from that URL. If the result is non-empty, it sets `nextPagination` through `PaginationHelper.CreateNextPagination(pagination, prioritizedRepositoriesHash, null, false)`. The fetched list is used only to decide whether another page should be offered, but `projects2` reads like a second copy of the main project list. I am renaming it to `probeProjects`. I am not extracting a helper or reshaping the branch, because the goal is readability with no change in behaviour.

The same naming cleanup is going into sibling GitLab and GitHub code. Examples are `p` to `project`, `totalBranches` to `branches`, and `gitHubOwner` to `storageId`. This rename is local to one block, so nothing else references the variable. No new test is needed. The existing pagination tests should still pass, including the case where the probe returns an empty list and `nextPagination` is not set.